The error-logging helper in MELLALIN.Deal carries dead code. It reads a response it never uses, calls ToString on a value that is already a string, and declares an unused local. These produce compiler warnings and hide intent. Tidy it up without changing what gets logged or sent.

The method that posts an ErrorLog runs client.Execute and stores the result in Response. It then checks for HttpStatusCode.OK and copies Response.Content into dataText, which nothing ever reads. The branch has no effect, so I can call client.Execute(request) and discard the result. The request is still built and sent the same way. In CapturarException, ex.Message is already a string, so the ToString call goes. In the method that builds an ErrorLog from an error string, the message local is assigned string.Empty and never used, so it goes too.

I am leaving ex.StackTrace.ToString() untouched in this pass. StackTrace can probably be null, and changing how that case behaves belongs in a separate change. Similar unused locals in other Deal and page classes get the same cleanup. A test only needs to confirm that the serialized ErrorLog payload is unchanged.